The handler for unobserved task exceptions is named `_OnobservedTaskException`. The name is misspelled and reads as the opposite of what it handles. It should be renamed so it matches the `TaskScheduler.UnobservedTaskException` event it serves, which keeps the exception-handling code easy to read and search.

The application subscribes `_OnobservedTaskException` to `TaskScheduler.UnobservedTaskException` in `_SubscribeEvents` and detaches it in `_UnsubscribeEvents`. The handler sits next to `_OnUnhandledException`. It logs a marker line and marks the exception observed so the process keeps running. The behavior is fine. The only problem is the name: the "Un" prefix is missing, so it does not line up with the event or with its sibling handler. Anyone searching for "UnobservedTaskException" also misses it.

I'll rename the method to `_OnUnobservedTaskException` and update both the `+=` and `-=` sites. Both must use the new method name, or the old name at either site would no longer refer to any method. The method is private, so callers elsewhere are unlikely, but I'll still search the project for the old name. I'll leave the "--- OnobservedTaskException ---" log text alone, because logs or tooling may rely on that exact string. No behavior changes, so a successful build is sufficient and no new test is needed.